In the text-correction adopt loop of CadRecognitionInputWindowManager, the refreshed review is fetched into a throwaway local named `fresh` and then copied into `review`. The assignment should be direct so the loop stays easy to read and matches the naming cleanup elsewhere. Behaviour must stay exactly the same.

Today, after each ApplyRecognitionTextCorrectionAsync call, the loop counts the result as unchanged or adopted. It then awaits GetRecognitionReviewAsync with the current document id, region id and mapping id, stores the answer in `fresh`, and reassigns `review = fresh` on the same line. Nothing else reads `fresh`. The extra name suggests a second copy of the review exists, which makes it harder to see that `review` is the one value carried into the next iteration. It also clashes with the nearby loader, which now names its fetched review `review` instead of `correction`.

I'll assign the awaited result straight to `review`. The arguments are read before the await, so they still come from the old review, as they do now. The order stays the same: the Live(id) check, then RefreshSourcePlanReview, then _review, SetReview and Render. No test should notice. The existing adopt flow, where each request carries the refreshed ReviewRevision, should keep passing.